In the Android native wrapper, two local names are confusing. In the backend registration method, a local called `pushtype` differs only by case from the `pushType` parameter. In `GetNativeNeonFile`, the parameter carries a `zendenix` prefix that the other names there don't use. I want clearer names with no change in behaviour, so the code is easier to read and review.

In the registration method, the incoming `pushType` is converted by `GetNativeZendenixMobileSdkPushType` and the result is stored in a local named `pushtype`. That local is then passed to `_nativeManager.InitiateRegistrationWithBackend`. Because the two names differ only in the case of one letter, it is easy to pass the managed enum where the native one belongs, or to misread which one is being used. I'll rename the local to `zendenixPushType`, which says that it holds the SDK-side value. In `GetNativeNeonFile`, the parameter `zendenixNeonFile` is really the wrapper-side `INeonFile`, not the native type, so the prefix points the wrong way. Plain `neonFile` fits better.

These are rename-only edits within single methods. The token check still runs before the push-type conversion, so the order of errors is unchanged. The cast to `NeonFile` and its null pass-through also stay as they are. Because the parameter is private, I don't expect other call sites to need updating, but I'll still check the build. No new test is needed; the existing registration and file-conversion behaviour should simply stay the same.